The custom title-bar buttons on the common device form have no automated coverage. Maximize should toggle between maximized and normal window states, and close should ask the user to confirm quitting. Answering "No" should keep the program running. This behaviour needs pinning down so that regressions show up.

The test class already drives FrmCommon through a `click` helper that invokes private handlers by name, such as "pctMax_Click". It also uses a `Dialogs` fixture that answers message boxes with a preset DialogResult and records what was shown. Nothing yet exercises the window buttons. I want one test built on a BelvaTor.MT90EN form with dialogs answering No. Clicking pctMax_Click once should give FormWindowState.Maximized, and clicking it again should return to Normal, so the test covers the toggle rather than a one-way maximize.

Clicking pctClose_Click should then show exactly one box whose text is Resources.Message.SureToQuit. Comparing the whole Shown sequence also pins down that no other prompt appears. The answer No is the key edge case, because it must not exit the application or throw, or the test host would die. I'm using `using` blocks so that the form and the dialog hook get disposed even if an assertion fails.